The WhatsApp report sending code has the file-share download link and the FTP upload address hard-coded as literal strings. When the hosting moves, the code has to be edited and rebuilt. These base addresses should be configurable per deployment, and link and upload must keep pointing at the same file.

Today this routine builds `ftp_url` by prefixing a fixed web address plus "dornemex_ftp/" to `FileName`. It then opens an `FtpWebRequest` against a fixed FTP root plus `FileName`. The same pattern repeats in other forms: sale tax invoice, ledger, shipment collection, stock ledger. So every host change means hunting down literals. I'll read the two bases from `My.Settings` instead: `FilesLink_Url` for the link side and `FilesFtp_Url` for the upload side. The per-form subfolder and the file name stay in code, so the relative paths don't change. Hosts that differ get their own setting pairs, for example the ledger share and docs hosts. Pulling the bases into settings keeps the hosts in one place without adding a helper module.

The main edge case is trailing slashes. The code concatenates directly, so each setting value needs a trailing "/". The settings entries probably need their defaults set to the current hosts so existing behaviour holds. Credentials stay as they are. A test should check that the composed link and FTP URL match the old literals when the defaults are used. It should also check that both still end in the same `FileName`.